The arrow script (Freccia) and the scale-pulsing script (Ingrandisci) are cluttered with casts that do nothing. Position and scale values get cast to Vector3 even though they already are Vector3, a component gets cast through Component, and every update builds a throwaway float before copying a vector and assigning it. The code is hard to read for what it does: move the arrow along x or y and deactivate it past the edges. I want these spots cleaned up to read like ordinary Unity C#, with exactly the same behaviour.

In Freccia, Start looks up the SpriteRenderer and casts the result twice, first to Component and then to SpriteRenderer, before it assigns `sprite[controllerLivello.tipoFrecce]`. Update reads `transform.position` four times, each time wrapped in a Vector3 cast. It works out `nuovaX` or `nuovaY`, copies the position, writes the new component, and assigns the position back. The boundary checks at x > 10, which also calls `controllerLivello.Sbagliato()`, and at |y| > 6 use the same casts. None of this is wrong. It is just noise.

I keep the copy-modify-assign pattern, because Vector3 is a struct and `transform.position.x` cannot be assigned directly. I drop the temporary float and use `+=` on the local copy. The arithmetic stays the same: x moves by `velocita * deltaTime` when not `presa`, and y moves by `deltaTime * direzionePresa * 13` otherwise. The multiplication order in the y case is not moved around. The only change there is that the position is read once instead of twice between reads within the same frame, and nothing changes it in between. The comparisons stay at `> 10` and `> 6`, with the same order of SetActive and Sbagliato. In Start, one cast straight to SpriteRenderer is enough.

Ingrandisci has the same pattern on `localScale`, with `iniz` cast to Vector3 for no reason. I apply the same treatment there and keep the three separate per-axis assignments, so the sin-based formula is unchanged. A test should check that the arrow's x and y movement per frame matches before and after. It should also check that crossing x = 10 still deactivates the arrow and costs a life once, that |y| > 6 deactivates it without a penalty, and that the scale at gradi 0 and 90 still matches the comment in Ingrandisci.